The highscore code names its entry type through a second, separate `SaveVariables` namespace. That namespace holds an empty `HighscoreDataBundle` class that only inherits from the real one in `ProtectedSaveFiles.SaveVariables`, so the long spelling still reaches the nested entry type. This makes every highscore signature and list declaration longer and harder to read. It also leaves two types named `HighscoreDataBundle`, which is confusing. I want the extra namespace gone, and the local and global highscore managers and the next-highscore view to refer to the real bundle's entry type directly. Behaviour must not change.

Today every place that handles a leaderboard row in the abstract `HighscoreManager` spells the type as `SaveVariables.HighscoreDataBundle.HighscoreEntryData`. That covers the `RegisterHighscore` contract, `IsEligibleForHighscoreEntry`, `IsHighestPersonalScore`, `HasIdenticalPlayerList`, `GetEntryListByPlayerCount`, `GetEntryListWithoutDuplicates`, `GetNewEntryData`, `CacheHighscoreEligibilityThreshold` and the nested `HighscoreSorter` comparer. The spelling only compiles because a small namespace `SaveVariables` declares `HighscoreDataBundle` as an empty subclass of `ProtectedSaveFiles.SaveVariables.HighscoreDataBundle`. Its doc comment says so plainly: it exists so that spelling names the same nested type. In C#, a nested type can be reached through a derived class, so `HighscoreEntryData` here is exactly the base bundle's type. No second entry type ever exists.

That is the problem. The shim adds a whole namespace and a class only to keep a qualified name working. It puts a second `HighscoreDataBundle` into the project that nobody should create. It also means a reader of the manager cannot tell which bundle is meant without finding the shim. It probably also invites naming trouble: a bare `SaveVariables` in any file that imports `ProtectedSaveFiles` could be read as either namespace. I would rather the code name the real type and have one declaration of the bundle.

I will delete the shim namespace and shorten every use to `HighscoreDataBundle.HighscoreEntryData`. For that short name to resolve to the real bundle, each file that uses it must import `ProtectedSaveFiles.SaveVariables`, probably through a using directive. I still need to check that each affected file has one. Spelling the full `ProtectedSaveFiles.SaveVariables.HighscoreDataBundle.HighscoreEntryData` everywhere would also work. But it brings back the verbosity the shim was hiding, so the short form with an import reads best. Keeping the shim and only shortening names is not worth it, because the whole point is to have one declaration.

The same rename has to reach every consumer, or the build breaks once the shim is gone. In `GlobalHighscoreManager` that means the four `downloadedEntries_` lists, the `RegisterHighscore` override, `RegisterHighscoreForLiveBuild` and `TryUploadCachedHighscore`. In `LocalHighscoreManager` it means the override and the working list it copies from `GetEntryListByPlayerCount`. In `NextHighscoreView` it means `entriesToTrack`. The override signatures must match the abstract one exactly, so they change together. I should also search the project for any remaining `SaveVariables.HighscoreDataBundle` text, including anything that might find the type by name at runtime. Because the shim's nested type was always the base's type, the arrays read from `SaveController.Data.highscoreData.localLeaderboard2P` and its siblings, and any saved data, should be unaffected. No instance of the empty subclass should ever have been written, but that is worth confirming.

No logic changes. Eligibility still accepts an empty board or a score that beats the last entry and is not below the team's own best. Ties with the team's own score still count as a personal best. The threshold cache still starts at -1, takes the last matching team entry's score plus 1, and otherwise uses the lowest listed score (starting from 9999) plus one. Duplicate removal still keeps at most one row per team. The sorter still puts higher scores first.

For verification, a clean compile is the main check. Beyond that, a test should pin the unchanged behaviour. It should cover sorting order, duplicate stripping for a team whose names match in any order, and the eligibility threshold for an empty board and for a team with an existing entry. It should also cover a round trip through local save data, so loading existing leaderboards still yields the same entries.